The resort room script is hard to follow because its local names say nothing about what they hold: the saved upgrade level goes by a verbatim identifier, the count of visible bags on the carpet is just "num", and the reflective call that fills the counter details is split across throwaway temporaries. Anyone changing upgrade display or luggage placement has to decode these first. The code should read clearly, with names that say what each value means, while the game behaves exactly as it does now.

Three spots in resort2_rooms need attention. Where it sets up rc_details, it builds the method name from room_name plus "_fn" and wraps get_counter_details in an argument array, each in its own local, then invokes the resort2_counter_details method by reflection. That method fills the same get_counter_details object in place. In chk_rightUpgraded_room, the saved "resort2_room" + counter_number + "_upgrade" value goes into a local called @int, a name that is unclear and misleading. In gen_luggage_on_carpet, "num" counts the active children of trolly_on_carpet, and the switch uses that count plus one to pick the new bag's slot.

I will give these values meaningful names: upgrade_level and bags_shown. I will also fold the reflective call into one expression. I am leaving the control flow alone on purpose. I could flatten the nested ifs on the upgrade level into a switch, but keeping the assignment inside the condition and the same branch order makes it easy to check that levels other than 1 to 3 still change nothing and that a missing upgrade child is still skipped. Inlining the array does not change what Invoke receives: it still gets the same list reference, so the in-place fill still reaches get_counter_details. Building the name string has no side effects, so moving it into the call changes nothing either.

This pass touches several other scripts the same way. In resort2_player, empty_count and any_empty replace num and flag. In resort2_customer_manager, per-list index names replace custType1_count and the others, and wait_seconds replaces tt. In resort2_upgrade_ui, counter_no and notification_no replace val and nf_val. The food counter and store scripts also lose temporaries. A check should confirm three things: each upgrade level still shows the same children, the bag slot chosen for zero to five visible bags is unchanged, and room setup still reads the same counter details for each room name.